In the tower info screen, selecting a tower button can show the wrong tower's details whenever the buttons are not laid out in the same order as the tower config list. Whatever order the buttons are in, each one should always show information for its own tower.

The click handler walks LIST_TOWER_IN_GAME and finds the entry whose TowerType matches LIST_BUTTON[pIndex].pTower. It fills the name and content text from that entry at k. But it stores pIndex, the button's position, in m_iIndexOfTower. The comment says ShowInfo reads the config list with that index. So whenever button order differs from config order, ShowInfo reads the wrong tower even though the name and content on screen are right.

The fix is to store k, the config index that was actually matched, and to rewrite the comment so it no longer demands matching order. I could reorder the buttons to match the config instead, but that is fragile: it breaks again whenever the config changes. Other uses of m_iIndexOfTower probably treat it as a config index too, so I should check each one, and any use that indexes LIST_BUTTON with it would now be wrong. If no config entry matches, the index stays at its previous value, as before. A test should put the buttons in a shuffled order, click one, and assert that ShowInfo shows that button's tower.